In the client's dynamic proxy builder, two local names mislead readers. The variable holding the result of GetBaseDefinition() is called as if it were a constructor, though it is a method definition. The assembly name variable is misspelled "asmblyName". Both should read as what they are, with no change in behaviour.

Inside the loop that emits each interface method, the code calls method.GetBaseDefinition() and stores the result in a variable named baseConstructor. The comment above it explains that for a method new on the TypeBuilder this returns the method itself. That value is then passed to typeBuilder.DefineMethodOverride, together with the interface methodInfo. It is never a constructor, so the name suggests a wrong mental model of how the override binding works. In CreateTypeBuilder, the AssemblyName local is spelled asmblyName, which is just a typo. I rename these to baseDefinition and assemblyName.

Both are method-local, and each has exactly two uses in the lines I am touching, the declaration and one later use. I update both uses in step. Nothing outside the file can refer to a local, so no other code needs to change. I leave asmBuilder and modBuilder alone because their abbreviations are consistent and not wrong. No new test is needed beyond the existing proxy tests still compiling and passing.